The workflow type enum's auto-attendant entry is being renamed, and the step-visibility check for attendant workflows still refers to the old name, so the project will no longer compile. The step must keep showing for attendant workflows on Linux and Windows under exactly the same licence conditions as today, so designers see no change in behaviour.

Today the check has two cases, Linux and Windows. Each returns true only when the workflow type is `WorkflowType.AutoAttendant` and the `licenseType` flags meet the existing condition. Any other platform falls through and returns false. The trouble is only the name. The enum member is being renamed elsewhere in this same effort. The sibling Inqueue step is also being moved from `InternalToolboxItemVisibility.Public` to `Visible`. So this file has to follow the new member name.

I could keep an obsolete alias on the enum to avoid touching callers. But two names for one value invite drift, so I will just point both cases at the new member. I will leave the licence expression and the platform fallthrough exactly as they are. I still need to check whether the enum's numeric value stays the same, because stored workflows may depend on it. I also need to sweep the project for any other references to the old name.

A test should pin down the following. The step is visible for the attendant type on both Linux and Windows with the same licence inputs as before. It is hidden for other workflow types. It is hidden on any other platform.